The comparison progress code no longer builds. The progress control types it relies on now live in a namespace this file does not import. Once that namespace is in scope, the short `Shell` prefix on the cancel-confirmation call may stop resolving to the shell services. The cancel prompt should keep working as before.

The file imports `Devart.Shell` but uses progress-control types whose namespace, `Devart.SytaTor.UI.ProgressControl`, it does not import. The related presenter needs the same import, so this looks like a project-wide build repair. Adding the using is the direct fix. The cancel path calls `Shell.ServiceManager.Messages.AskQuestion` from inside `Devart.SytaTor.Compare`, so the short name `Shell` is looked up through the enclosing `Devart.SytaTor` namespaces before it reaches `Devart.Shell`. If either of those namespaces holds a `Shell` namespace or type, the call binds to the wrong thing.

I could rename or alias the import. Fully qualifying that one call as `Devart.Shell.ServiceManager` is smaller and leaves no doubt. The rest of the cancel logic stays the same: ask the question, re-check `IsWorking()`, then cancel. A test should confirm that the question box still appears. It should also confirm that answering yes after the comparison has already finished does not try to cancel.